The printer-code parsing and the related project code need to build for a target where the regex source generator, case-insensitive string Replace with a StringComparison argument, and span-based string concatenation are not available. The parser must also match the shared formatter library's current token names for the '[' and ']' delimiters. Whatever the build target, output has to stay the same: hide-pair cleanup, line-break handling before [CENTER:] and [LIND:], page link and href matching, and truncation of long text must all behave as they do today.

The constructor maps '[' and ']' to TokenType.BracketOpen and BracketClose. The shared library now calls these delimiters VariableStart and VariableEnd, so the mapping has to follow the new names. It is a rename, not a change in how text is tokenized. The other project files show the same kind of shift: RuleSet.Invalid becomes RuleSet.None, and SplitAt now returns three values. I'll look through the rest of the project for any other caller that still uses the old names.

The other breaks come from APIs that only newer runtimes have. The template cleanup calls Replace with StringComparison.OrdinalIgnoreCase, and the page link and href regexes use [GeneratedRegex] with the "en-US" culture. I'll route the case-insensitive replace through a ReplaceIgnoreCase extension and use it in all three places that need it. Before relying on it, I need to confirm it exists in the utility code and compares ordinally, because a culture-sensitive comparison could match differently. I'll replace each generated regex with a static readonly Regex built with IgnoreCase and CultureInvariant, and keep the existing accessor methods so callers stay as they are. The patterns are plain ASCII, so dropping "en-US" for invariant casing should not change any match. Keeping the \G anchor and the lazy group matters, because the caller depends on the match starting exactly at its index. The class can stay partial. The truncation in the other file switches from AsSpan to Substring plus "...", and the result is the same.

Tests should check that "[HIDB][ss-l-links][HIDE]" in mixed case still unwraps, and that "[HIDB][HIDE]" is still removed. They should also cover "\r\n[center:]" losing its line break, a pagelink pair matched case-insensitively only at the given start, the parser recognizing bracketed codes under the new token types, and text of 64 or more characters being cut to 64 with "..." appended.